The enemy spawner overshoots its cap. Once the stop flag is set, enemies keep spawning anyway, and after 90 seconds ground monsters pile up instead of coming one per wave. The count should hold while stopped, including across a pause, and rise one at a time.

Right now, when stoppingthespawner is true, Timertospawn is held at 0 and spawningenemies is cleared. A few lines later, though, the Timertospawn == 0 check sets spawningenemies back to true. The old comment even admits this: spawning only halts once the count check at the end sets the stop again. So the stop does not really block anything. Separately, the post-90-second branch instantiates the monster at the spawner's position but never clears spawningenemies. That probably lets it spawn on several consecutive updates.

I'll guard the timer check with stoppingthespawner == false, so only the end-of-update count check lifts the stop. I'll also clear spawningenemies right after the ground spawn. I'm not removing the timer reset, because other logic may rely on it. The test should pin exact counts: steady while paused and unpaused, then stepping to 5 and 6, then holding at 6.